In the infiltration subcatchment model, the pervious surface storage shares one running total with other stored water, so pervious ponding is wrong. Water that accumulates elsewhere can make the pervious area look full too early, or hide its real fill level, and the result is wrong runoff. Pervious storage should fill, overflow and produce runoff based only on the water it actually holds.

The rate calculation checks whether storedVolume exceeds perviousCapacity. If it does not, and the model is neither InitialConstantRateModel nor ExponentialInfiltration, it adds (rate − infiltration) × step seconds × pervious area to storedVolume. It then returns zero runoff or the volume above capacity spread over the pervious area per second. storedVolume is a general field beside perviousCapacity and imperviousCapacity, and its name suggests it also tracks other storage, probably the impervious part. That still needs a look, but if anything else writes it, the pervious fill level gets mixed with unrelated water. I'll give the pervious branch its own field, perviousStoredVolume, and use it for the guard, the accumulation and the overflow. I'll leave storedVolume alone for its other users rather than rename it, because those uses still need checking.

The new field starts at zero like the others. I still need to check whether some reset or initialisation path clears storedVolume between runs, because the new field would need clearing there too. The initial-constant and exponential path, which clamps at zero, doesn't change. A test should run the pervious branch while other storage holds water and check that runoff stays zero until pervious inflow alone passes perviousCapacity, and that the overflow rate then equals the excess divided by area and step.